Printing a picture book (PDF) from the bookshelf does nothing today: the Print command silently sends nothing to the printer. Users should be able to choose a page range, which is kept within the book's page limit, and get those pages printed, the same way as other book types.

Right now the picture-book wrapper class exposes the outline and the shared book reference, but nothing that draws a page onto a device context. That is why the host's Print is an empty stub. The native side offers Module1.PrintPictureBookPage, which takes the book pointer, a print DC, a page index and origin offsets. So I'll add a thin PrintPage method on the wrapper that passes those straight through and returns its bool, which is false for a page the book doesn't have. I'm keeping the wrapper thin and not reimplementing the drawing in managed code, which matches how PictureBookOutline is reached through Module1.

The host then mirrors DashBookHost. It builds an MPrintRangeChooser and shows a PrintChooserDialog. Then it runs a PrintJob whose page handler maps the 1-based CurrentPage to a zero-based index offset by FromIndex. A test should pin down the range limit. On a three-page PDF, choosing ToPage as the third page while FromIndex is still the first makes CanPrint false, and moving FromPage to the second page makes it true again.